The config's Modbus slave address field is still called ancom_slave. The template-parameter key for the same setting is already "valvora_slave", and the old name no longer fits the product. Every settings control that reads, writes or compares this field should use the valvora_slave name, so the field and its key line up.

Right now this control narrows the combo box key for the slave address to a byte. When the config comes from a remote template, it compares that byte with defRgCfg.ancom_slave to decide whether to clear the changed-state marker on mCtlModbusAddressSlaveLbl. The comment above that code also names ancom_slave. The template validation code checks cfgTemplateParams.IsActive("valvora_slave") and then reads templateCfg.ancom_slave and writes rgCfg.ancom_slave, so the key and the field name disagree. The rename is what settles this: I rename the config member and leave the key alone, because the key is probably stored in templates or used elsewhere.

Once the member is renamed, every access has to follow or the project won't build. That covers the load and save code, the channel-type cases in both controls that reset the slave to 0 (types 2, 5 and 6 in each), the proxy-Modbus check, and this comparison and its comment. The "// ancom" protocol comments can stay. The behaviour must not change. A test should pin down that the slave address still survives load and save, including the narrowing to a byte. It should also check that the remote-template comparison still clears the marker when the addresses match.